The licence-demand assignment steps spell the assignment kind as `Assignment.AssignmentType.DefaultLicense` or `Assignment.AssignmentType.AlternativeLicense`, with a partial namespace prefix. This is noisy and inconsistent, and it is fragile: anything else named `Assignment` that becomes visible in these namespaces can change what the prefix binds to, or break the build. We want every step to refer to the assignment kind by its plain name, with the same values passed as today.

Each step in this area does two things. It books rights by calling `AssignmentLicenseDemandManager.Instance.AssignLicensesToDemand` with a `LicenseUsage` and an assignment kind. It also builds a list of `LicenseDemandGenericUnAssignmentHandler` fallbacks, each taking two usage/kind pairs. Every one of those kinds is written as `Assignment.AssignmentType.X`. The enclosing namespace sits under `...LicenseDemand.Assignment`, so the plain `AssignmentType` probably already resolves to the same enum through the normal outward lookup. The prefix adds nothing, and it relies on the simple name `Assignment` meaning that namespace in every file.

I will drop the prefix everywhere rather than add a using alias or write the fully qualified name. The alias would be one more thing to keep in sync. The full name would make these already long handler constructions harder to read. Several steps carry comments saying the usage/kind pair passed to `AssignLicensesToDemand` must match the first pair of each handler, so I must leave every value as it is: `DefaultLicense` stays `DefaultLicense`, `AlternativeLicense` stays `AlternativeLicense`, and every `LicenseUsage` flag, including the combined `OEM | ChangeLicenseModel`, is untouched. Only the spelling of the type changes.

The same pattern sits in several sibling step classes, so I will update all of them together. I still need to check whether any `using` directive in these files brings in another `AssignmentType`, since that would make the plain name ambiguous. No new tests are needed for behaviour. A clean build, plus the existing step tests confirming the same handlers and configuration-dependent fallbacks, is the check.